Every course built by BuildLevel looks the same. Each root object is named "Course", and each hole sits at the same spot whatever the map and hole number. When several levels are built, they cannot be told apart by name or by hole position. Each level should be distinguishable by both, so tests and tools can find a specific one.

Today BuildLevel(map, hole) creates a root named "Course" and places the "Hole" object at a fixed point (0, 0, 30), so the map and hole arguments affect neither. With several courses in a scene, a lookup by name returns an arbitrary one, and nothing about the hole shows which level it belongs to. The new tests probably want to check that the right level loaded, and the current output gives them nothing to check against.

I'll name the root after both indices, "Level" + map + "_Hole" + hole, and derive the hole position from them as (map * 5, 0, 10 + hole), so each pair gets its own name and spot. The ball start stays at (0, 1, -30), so the hole is always ahead of it along z. Any code that finds the course by the name "Course" still needs a look, since that name no longer exists. A test should pin the exact root name and hole position for a given map and hole.